Two multiplayer behaviours need fixing and pinning down in the client/host sync tests. First, a colonist gizmo whose label merely begins with "Dev" (for example "Devote") must be treated as an ordinary gizmo that runs on both machines, not as a local-only DEV gizmo. Second, when a game tick opens the same node-tree dialog on host and client, a client click on one of its options should only close the client's copy. The host's choice should then run the option's action and the dialog's close action exactly once on every machine. Today the close action can run out of step.

When the client clicks an option in a synced dialog it has no right to decide, the handler in DialogTreeSync forgets the dialog by removing it from keyOf and shownOf, then returns true. That lets the original click go ahead, and an option with resolveTree closes the window. Closing runs the dialog's closeAction on the client, right then and locally. When the host later picks its own option, that choice is replayed on every machine, and the close action fires as part of it. So the client can end up with the close action counted twice, or at a different moment than the host, and game state drifts.

My fix is to take the close action out of the client's own close. I keep a reference to closeAction, null it out, call dialog.Close(), put it back, and return false so the original option does not run. The comment should say why: the host's choice runs the close action everywhere, and the copy of the dialog kept in execOf is what gets the action back for that. I'd rather not stop the client from closing its window at all, because the player clicked and expects it to go away. Dropping the close action for good would also be wrong, because the host's choice still has to run it on the client. Whether the execOf copy really still holds closeAction after the restore is worth checking.

The dev-gizmo side is probably a prefix match on the label that is too loose, so "Devote" would be kept local. The rule that decides local-only gizmos needs a look so that only real DEV gizmos match. For the test I add a "Devote" Command_Action to the test mod next to "DEV: Note". Its action logs "Test: devote ran", and the test waits for that line on the host after the client clicks it. The existing checks stay as they are: "Test: DEV gizmo ran" appears on the client and never on the host.

For the dialog, the test defines a MapComponent, Asker, on both machines. When a registered command sets its flag, Asker opens a Dialog_NodeTree with "Let in" and "Not now" options and a closeAction that counts closes. The host sends the command and unpauses, then the test waits until the dialog text shows on both machines. The client clicks "Not now" and the host clicks "Let in". The test then asserts that letIn and closed are each exactly 1 on both machines. That pins down three things: the client's choice never runs, the host's choice runs once everywhere, and the close action is neither doubled nor lost.